When a load row is in multi-edit mode, its six position cells should all carry the same value, but typing into the leading cell leaves the other open cells unchanged. Those open cells should follow the leading one, while cells switched off stay untouched.

I need a routine that does nothing in single edit (_SingleEdit) and otherwise treats _MySystemTabCell as a per-position flag string. The leading cell is tc_1 when the first flag is "1", and tc_2 for any other first character. I copy its MyText into every other cell of tc_1 to tc_6 whose flag is not "0". I keep the cells in an array so one loop covers all six. The source has to be skipped by reference so that it never overwrites itself.

One edge case matters: Mid returns an empty string past the end of the flag string, and that is not "0". So if _MySystemTabCell is shorter than six characters, the cells beyond its length get the value too. The routine still has to be wired to the cell-change handling, probably where MyCellValueChanged is raised. A test should check that a "0" cell keeps its text, that the other open cells match the leading cell, and that single edit changes nothing.